The scripted host can drive the UI only through named members: it clicks a button by Type.Member and types text into an input field. Two things cannot be scripted today. There is no way to click at a raw screen position, which is needed for things that are not exposed as named buttons. There is also no way to choose an option in a dropdown. Scripts need both so they can exercise these parts of the game without manual input.

The command dispatcher handles frames, wait, click, type, show and quit, and it throws an ArgumentException that lists those commands for anything else. TypeText splits its argument into Type.field and text. It finds the target and casts the member to InputField, then throws "is not an input field" when the cast fails. So dropdowns are rejected, and nothing simulates the mouse. The simulated input goes through StandIn. I need to confirm that StandIn exposes a way to set the mouse position and a button state.

I'll add a "mouse X Y" command and list it in the help message. The coordinates are pixels measured from the bottom left of a 1920 x 1080 screen, and I parse them with the existing Convert helper so the culture handling stays the same as elsewhere. I set the position, hold the button down for one frame, release it and run one more frame. UI click handling probably needs to see the down and the up on separate frames, so setting and clearing the button within a single frame would likely be missed.

For dropdowns I'll extend "type" instead of adding another verb. The syntax, Type.field followed by text, already fits "select this option". If the member is a Dropdown and one of its options has exactly that text, I set value to the index of that option. Otherwise I fall through to the input field path. If the dropdown has no matching option, or the member is neither type, the error names both kinds and shows the missing text. Setting value probably fires the dropdown's change event the same way assigning text does for input fields. Matching is exact and picks the first option with that text. Tests should check both mouse frames, selection by exact text, the error for an unknown option, and that input fields behave as before.